Some forms in ModuloPresupuestosObra call ModuloInformesObra and MenuPrincipal by their short names. Those calls need to reliably reach the shared classes in the Comunicacion namespace, so the module builds and still frees registered form references and finds the main menu form.

When FormCostoEstimadoAFinDeObra closes, it releases its registration through ModuloInformesObra.LiberarReferencia(this.Name). After the version settings dialog's ShowDialog returns, it sets that dialog's MdiParent from MenuPrincipal.getFormMenuPrincipal(). Both calls use short names resolved from inside ORATHOR.ModuloPresupuestosObra. The intended classes are under Comunicacion, and inside this namespace the short names probably no longer resolve, or resolve ambiguously, so they have to be spelled out. I still need to check exactly what causes the clash.

I could add a using directive, but that could leave the ambiguity in place. Writing the full Comunicacion.ModuloPresupuestosObra.ModuloInformesObra and Comunicacion.MenuPrincipal paths is explicit. It also matches how FormCapitulos and the other forms in the module are being qualified, and all of them need the same edit. I change only name resolution. The arguments and the order of the calls stay as they are. A check should confirm that the module compiles and that closing the form still releases the reference under its Name.